Generated Word documents have several problems. Header and footer references end up in the wrong position inside the section properties, so Word may complain or ignore them. Images meant for a header or footer land in the body. Paragraphs with no recognised alignment get an empty justification element. Styling a paragraph that has no alignment set crashes. Headers, footers, alignment and styles should all just work.

The section properties get their header and footer references through Append, which puts them after whatever is already there. The schema probably wants the header and footer references first in the section properties, so appending breaks that order. Prepending them fixes it without my having to work out which sibling to insert before. Images have a similar gap. When no table is open, text clearly goes to the current header or footer. Images still always go to the body. I'll add the same routing for images: use header if it is set, then footer, then the body. In AlignParagraph, the Justification object is assigned even when none of the alignment branches set Val. That leaves an empty jc element, so I'll only assign it when Val is non-null.

The style method reads paragraph.ParagraphProperties and assumes AlignParagraph already created it. The comment there says alignment must come first. If it wasn't called, this throws on null. Creating the properties lazily when they are missing removes that ordering trap. Tests should check a few things. Header and footer references come before other section-property children. An image added while a header is active lands in the header part. An unknown alignment produces no jc element. Applying a style to a fresh paragraph doesn't throw.